The top-score list code has accumulated small readability problems that make it harder to review than it needs to be. The clone routine has an awkwardly named local, a redundant cast and a throwaway variable before returning. The floor threshold helper aliases well-known constants under cryptic local names. An entry's string formatting builds up a string it could just return. One comment in the rank estimation says "continuing the example" but gives none of the numbers it depends on. I want this tidied so it reads clearly, with no change to behaviour, output or thresholds.

Everything here is clean-up; none of it should change what the code computes. In Clone, the local top100_Copy breaks the camel-case style used by top100to200Copy right beside it. Each entry is cloned and then cast back to TopScoreEntry. Inside the lock, the finished TopScoreList goes into newTopScoreListCopy, which is only returned on the next line. I rename the local to top100Copy and return the object initializer directly. Returning from inside the lock block behaves the same, because the lock is released either way.

The cast is worth a closer look. TopScoreEntry implements ICloneable explicitly, with object ICloneable.Clone() forwarding to a public Clone(). That public method probably returns TopScoreEntry, which would make the cast redundant. I need to confirm its return type before I drop the cast, since the code won't compile without it otherwise. The values in top100to200 are still copied by reference; I leave that as it is, and its comment already says so.

In the floor threshold helper, maxScr and floorLmt are just local names for int.MaxValue and NumFloor. The reader has to map them back before the triangular-number arithmetic makes sense. Because floorLmt already served as a const initializer, NumFloor must itself be a compile-time constant. So numerator can stay const when written in terms of NumFloor directly. The logic does not change: a negative floorId returns 0, and floorId equal to NumFloor is pinned to int.MaxValue. Every other floor returns floorId * (floorId + 1) / 2 * multiplier. The existing comments already quote 425244 as the multiplier, and they read better against the real names.

The rank-estimation comment that begins "Continuing the example" relies on numbers that aren't stated next to it. I reword it so it stands alone. With three scores in the lowest band, the divisor rankEstimate + 1 is 4, so a step is 425244 / 4 = 106311. A score of 200000 then sits 225244 below the band top, which gives 2.12 steps. This matches the incrementPerEntry expression right above it.

The entry's ToString starts from string.Empty, appends one long concatenation with +=, and returns the result. Returning the concatenation directly produces the identical string, including the "NULL_NAME" fallback, the "@=" and ".." separators, and the newline before "#=".

Since behaviour should be unchanged, tests should pin down the current outputs. For Clone, I'd check that changing an entry in the copy's top100 doesn't affect the original. I'd also check that the objects in top100to200 are the same references in both lists, and that CurrentVersion and ownerTopScore carry over. For the floor helper, a negative id should give 0 and floor 0 should give 0. Floors 1, 2 and 99 should give 425244, 1275732 and 2104957800, and NumFloor should give int.MaxValue. For ToString, a known entry should produce the exact expected string, and an entry with a null gamerTag should show NULL_NAME. No other files need changes, because no names visible outside these methods change.